Two problems in the narration handler. First, when a presentation's file name has no extension, building the narration folder path fails, because the code looks for a dot in the name and there is none. The handler should still work out the "_coral_files" narration folder for such names. Second, when the duration lookup bails out early and returns "00:00", the busy cursor stays on screen. It should go back to the normal arrow on those paths too.

In the constructor, MAIN_DIR is built from pPresentation.Name.Substring(0, pPresentation.Name.LastIndexOf(".")). If the name contains no dot, LastIndexOf returns -1 and Substring throws, so the handler cannot even be built for an unsaved or extensionless presentation. Path.GetFileNameWithoutExtension gives the same result when there is an extension, returns the whole name when there is none, and still strips only the last extension when the name has several dots. That makes it a direct replacement; I don't need my own guard around the dot index. A test should cover a name like "Deck.pptx", a name like "Deck.v2.pptx" (which should give "Deck.v2"), and a name with no dot.

In the duration routine, two early exits return "00:00": one when sWavOrMP3File is blank and one when iDurationInMilliSeconds is -1. Both call frmParentForm.OutSyncScreen() and leave the cursor unchanged. The normal path presumably restores it somewhere later, so I'll add BelmevelUtils.ArrowCursor() before each early return. It is probably worth checking whether other exits or exception paths in that method also skip the reset. A test should confirm that both early returns still give "00:00" and leave the arrow cursor showing.